When several things are selected and I apply a storage setting from the storage settings window, any selected entry that has no storage is still passed to the operation. That can break the whole batch. The settings should apply only to selections that actually have storage, and the rest should be ignored quietly.

VisitSelected in UIStorageSettingsWindowContents walks Manager<SelectionManager>.Instance.selected from the last index down to zero. For each entry it passes StockpileManager.StorageFromSelected's result straight to the visitor. The comment says as much: the visitor gets whatever that lookup returns. If a selected entry has no storage, the lookup probably returns null. Every visitor would then need its own null check, and any visitor that lacks one fails partway through. It is unclear how each visitor behaves on null, so I'd rather not depend on that.

I'll fix it once, here. I store the lookup result in a local and call the visitor only when it isn't null. That way none of the callers of VisitSelected have to change. I'm keeping the reverse iteration as it is, and I'll update the comment to describe the skip.

A test should select a mix of entries with and without storage. It should check that the visitor runs exactly once for each entry that has storage, and that it never receives null.